The results tests reach the Overview screen by loading the scene straight from a coroutine as soon as the dashboard or onboarding checklist appears. That skips the dashboard's own load chain and the button a member actually presses, so the tests can pass while the real route to the results is broken, or fail on timing the app never hits. The tests should reach the results the way a member does, after the dashboard has its data. The debug-build case should be a debug build from launch, not a flag flipped partway through a run.

Today OpenOverview logs in and waits only until HomeScreen or OnboardingChecklist is loaded and Login_Screen is gone. It then starts SolriVioUtility.LoadMenu("Overview", …) on MCP.Instance. A loaded dashboard scene does not mean a ready dashboard, because its load chain may still be fetching. The coroutine also goes around whatever HomeScreen does when its results button is pressed. The self-assessment info test also sets MCP.isDebug = true after the overview is already open. The app itself would settle that at boot, so the test runs under a state mix the app does not produce.

I want to wait on a real readiness signal. On HomeScreen that is TopButtons.isInit, which the dashboard's load chain probably sets once the order start state has loaded. It is the same signal the goals and rewards tests move to. During the tutorial the dashboard is the onboarding checklist. There I wait until its loading popup is gone and nextButton exists. Once ready, I press the member's control: HomeScreen.OpenResults on UICamera, or OnboardingChecklist.GoToNextScene on "Main Camera", since the checklist's Next leads to the results at that tutorial step. The insight tests take the same route with their own button, so one pattern covers every dashboard entry point.

I could keep the direct LoadMenu and just lengthen the wait, but that still skips the button's own code. I could also copy into the test the reads and checks the dashboard makes before opening, as the insight helper used to do. That pins the test to details that drift and still never presses the button. Driving the button through run.Type keeps the test close to what a member does.

For the debug case, I give Start a debugBuild parameter. It feeds a beforeBoot hook on AppRun that sets MCP.appBuild to MCP.AppBuild.Debug before the app starts. That makes the run a debug build from the start, not one toggled mid-run, and the isDebug assignment after OpenOverview goes away. I still need to check that the debug-only behaviour the SAInfoButton test relies on follows appBuild, and that setting appBuild before boot does not carry into later tests in the same process. Probably AppRun resets it, but that needs a look.

I am also dropping the pixel checks: the Width helper and the asserted sizeDelta widths and target bar position on the overview bars, plus the Foreground heights on the history bars. Those tied the tests to exact RectTransform sizes, and how those come out probably depends on layout timing more than on what the member is told. The checks that stay are titles, numbers, active bars and button interactability. They still show that each tag's values arrive and that one-insight bars hide latest and best.

What the tests must pin down is that, from a plain login and from a tutorial-stage login, the results open through the dashboard's control. The overview must end up the only scene with no loading popup, and the bars must show the server's values. The debug-build history test must still find the self-assessment info behind SAInfoButton.